When a creature takes hits or heals in quick succession, its health bar animation misbehaves. Each change snaps a bar's scale, but an earlier scale tween on that bar can still be running and pull it back to an outdated value. The bars should always settle on the latest health state.

In the health bar update, the code branches on `flag`. One branch snaps `_damageBar` to `_damagePercent` and then builds a Hashtable of args, including a "scale" target, for a new iTween scale animation. The other branch does the same thing for `_healthBar` with `hashtable2`. Nothing cancels a scale tween already running on that bar. When updates arrive faster than the tween duration, iTween probably ends up with several competing scale tweens on the same object. The older one keeps writing its stale target, so the bar jitters or ends at the wrong size.

My fix is to call `iTween.Stop` on the bar object in each branch, right before the direct `localScale` assignment. Only the newest tween then drives that bar. I'm stopping per object instead of globally so tweens on other objects keep running. A test should fire two updates within one tween duration and check that the bar ends at the second target.